The test host's home scene cannot exercise the living room keepsake. Room R01 has no keepsake and its suitcase prefab is never marked open, so the keepsake flow can't be tested. That flow is: the suitcase opens, the keepsake goes into the inventory, the info panel appears, and the keepsakes panel lists it with the others. Wire this up so a rewards test can cover the whole path.

The host already builds parts of the home scene from serialized fields. The `RewardsPanel<T>` helper finds a panel among the sleeping objects through their `PanelManager`. Nothing assigns a keepsake to R01's `RoomManager`, and nothing sets `isOpen` on the `KeepsakesManager`'s `OpenSuitcasePrefab`. The `CollectablePanel` also has no `scrollParent`, so it probably has nowhere to put its cells. I'll add a builder that finds R01 under the `HouseController`'s `roomTransform` and sets its keepsake to the `Keepsakes/KR01` resource. It will also mark the open-suitcase prefab as open. For the panel, I'll load its assets and parent a fresh `ScrollRect` under it. Then I'll point `scrollParent` at the first slot nested two levels down through `RewardsSlots`, the same way the other panels are assembled.

This builder still has to be called from wherever the other reward builders run. The test should check several things. The suitcase is absent until R01 is renovated. A tap doesn't open it outside the room camera, but it does open inside it. A second tap removes it, adds KR01 to the inventory, and shows the info panel. Finally, the keepsakes tab shows 4 `CollectableCell`s.